The Word document-opening code holds the opened document in an untyped object and casts it back to a Word document right away. This clutters the logic with no benefit. Together with similar small tidy-ups elsewhere in this namespace, the opening path should read cleanly and keep behaving exactly as it does now.

Right now the result of objCollection.Open is stored in a variable declared as object, docObject. It is declared on one line and assigned on the next, then cast to Microsoft.Office.Interop.Word.Document only when it is passed to ArrangerEnvironnement. The local variable has no reason to be object. Open already gives back a Document, so the cast is noise, and a reader could wrongly think some other type might come back.

I'll declare a typed local, objDocument, straight from the Open call and pass it to ArrangerEnvironnement unchanged. The long ref argument list stays as it is, because the interop signature needs all those Missing.Value refs. I'm not rewriting the call with named or optional arguments, since that is a bigger change than this cleanup needs. Nothing about behaviour should move: the window is still maximized and made visible afterwards. It's worth checking that the project still compiles against the interop assembly. A quick manual open of a document should confirm it still appears.